The power supply monitoring view never refreshes. Each timer tick reads new values, but the table on screen keeps showing whatever it first held. The view should show the latest readings after every tick. Also, a failure early in setup should not crash the error handling path.

Right now the monitoring tick only calls myModel.Read(), and the comment there says no property of this class is updated. The model fills its MyDataTable, but DtPowerSupply, which the view binds to, is never reassigned. Probably it is only set once during setup, so the grid never sees the new data. The simplest fix is to assign DtPowerSupply = myModel.MyDataTable after each read. I still need to check that the property setter raises change notification. If the model keeps reusing the same table instance, the setter's equality check may suppress the notification, so that needs a look. Rebuilding the model's table belongs in the model, not here.

Separately, the catch block in the setup code calls dispatcherTimerMonitoring.Stop(). If the exception fires before the timer is created, that call throws a NullReferenceException inside the handler and hides the real error from the log. Using the null-conditional ?.Stop() fixes this. A test should check two things: that DtPowerSupply reflects MyDataTable after a tick, and that a setup failure before the timer exists is still logged.